Several local variables and parameters in the survey and question-shuffling code have unclear or unprofessional names. Examples are a loop variable called d1 in the selector-depth setup, a parameter called dropdown that actually holds an option, a foreach variable x, and a profane variable name in ShuffledQuestions. I want these given descriptive names so the code reads clearly and is fit for review. Behaviour must stay exactly the same.

In Survey, the block that computes selectorDepth walks the first-child chain starting at selectData.questions[0] and adds one placeholder Selector per level. The cursor is named d1, which says nothing about its purpose. SelectOnChanged takes a TMP_Dropdown.OptionData parameter named dropdown, but dd.dropdown is the real TMP_Dropdown, so a line like dd.dropdown.options.IndexOf(dropdown) is easy to misread. I'll rename the cursor to levelDropDown and the parameter to option. These are local and parameter names only, so callers are unaffected. C# allows named arguments, so I should still check whether any caller passes dropdown: by name. The known caller in SurveyDropDownEvent passes the option positionally.

In SurveyDropDownEvent the foreach variable x becomes option, which matches the new parameter name. In ShuffledQuestions the profane local holding thisRound.roundLists[nRound] becomes roundList in every method that uses it. listCount there is actually an index into questionGroup, so it becomes groupIndex. I'm choosing plain renames rather than also pulling out helpers or tidying the loops. The goal is readability with no change in control flow, and mixing in structural edits would make the review harder.

There are no edge cases, because nothing about evaluation changes. Each new name must not shadow a field or an existing local in the same scope, and the compiler will catch a clash with a local but not a local that shadows a field. A behavioural test would pin down what already holds: selectorDepth for a chain like A→B→D still comes out as 3. Building the project cleanly is the main check.